The golden chest code works but is hard to read and fragile. Weapon and mercenary type rolls use a hard-coded upper bound of 8 rather than following the weapon and class type enums, so adding a type would silently leave it out of the draws. Names such as `temp`, `prevTimeCur`, `prevGold` and `isAlreadyForged` describe the wrong thing, since the last one actually checks a mercenary look unlock. There are also throwaway temporaries and a stray double semicolon. Clean this up without changing any rewards, odds or saved data, and apply the same approach in the neighbouring managers.

The tier gold getters each compute `csData.Inst.GetPlayerLevelupCost()` times a multiplier of 10, 110 or 1200. They store the result in a local `gold` and return it on the next line. The local adds nothing, so I will return the product directly. `Get3TierGold` stays non-public, because I only want to tidy this code and not change its surface.

`GoldAccumulatedWhenLeave` splits the `EXIT_TIME` string into `temp` and builds `prevTimeCur` from six `int.Parse` calls. It subtracts that from the current time and later credits `prevGold` to the player. These names are misleading. The parsed value is the moment the player left, and the credited amount is gold earned while away, not gold held earlier. I will rename them to `exitTimeParts`, `exitTime` and `awayGold`. The `( long )quotient * gold` cast stays, because the existing comment explains it keeps the product in 64 bits. The parsing also stays as it is, so a malformed stored string still throws as the comment says. The `tf` local only feeds `GenerateCoin`, so I can pass `accChest.transform` inline.

The real risk is in the two random draws. `Random.Range( 0, 8 )` for the weapon type and `Random.Range( 1, 8 )` for the mercenary type hard-code the count of each enum. The int overload excludes the upper bound, so these give 0 to 7 and 1 to 7. If someone adds a weapon or class, these draws never reach the new value, and nothing flags it. I will bound them by `(int)WEAPON_TYPE.END` and `(int)CLASS_TYPE.END`. I am not making a named constant in this class, because the enums already carry the count and other code should use the same source. Before I switch, I need to confirm that `END` is the last member of each enum and currently sits at 8. If it does not, the odds change, which this cleanup must avoid. The comments stating "0 to 7" and "1 to 7" are only true while `END` stays at 8, so they need a look whenever the enums grow.

The mercenary branch reads `HERO_LOOK_UNLOCK` into `isAlreadyForged`, a name that seems to come from the weapon path. I will call it `isAlreadyUnlocked` and keep the key expression, the `VoteEnd` argument and the `false ==` check unchanged. The key must stay byte-for-byte identical, or existing saves would lose their unlocks. The `explain` string is set to `string.Empty` and then overwritten straight away. It can start from `GetWhosWeapon` instead, and the trailing `; ;` after the trait line goes.

The same hard-coded 8 probably appears elsewhere. `csLookManager` sizes `walkNames` with it and rolls the class with `Random.Range(1, 8)`. `csWeaponManager` sizes `weapons` and rolls `Random.Range(0,8)`. Those should move to the enum bounds in the same pass, with their cryptic locals renamed as well, such as `pe`, `soso`, `typ`, `nedIron` and `heroLok`. `csDailyReward` reuses a variable `j` that should get a clearer name too. Other files may share the pattern and still need a search for literal 8 near weapon or class logic.

A test should pin that weapon type draws cover exactly 0 through `WEAPON_TYPE.END - 1`, and mercenary draws exactly 1 through `CLASS_TYPE.END - 1`. The grade thresholds of 0.95, 0.60 and 0.97 should stay as they are. The away-gold credit for a fixed exit timestamp, level-up cost and buff should equal what the current code produces. A save carrying existing `HERO_LOOK_UNLOCK` and `WEAPON_FORGED` flags should still read as unlocked or forged afterwards.